The address setters in velleRo wrap parse failures in ArgumentExceptions, but each catch block copies the caught exception into a second, pointlessly numbered local before throwing. The result is noisy and hard to read. The handlers should be simplified to use the caught exception directly, with exactly the same messages, inner exceptions and error-state calls as today.

Two catch pairs in this file repeat the same pattern. A FormatException is recorded with ProjectData.SetProjectError, then assigned to ex2, and ex2 is passed as the inner exception of an ArgumentException reading "Die Adresse hat das falsche Format". The general Exception handler does the same through ex3 and ex4, with "Es wurde keine Adresse angegeben". The extra locals add nothing. They are just aliases. I'll pass ex straight to the ArgumentException constructor and rename ex3 to ex in the second handler. That is legal because each catch variable's scope is its own block.

Behaviour must stay identical. The same exception object ends up as InnerException, SetProjectError is still called first in both handlers, the messages are untouched, and the FormatException handler still comes before the general one. I'm leaving the ProjectData calls in place and not rethinking the wrapping itself, since this is a readability cleanup done alongside similar redundant-conversion removals elsewhere. A test should check that a malformed address yields an ArgumentException with the format message and a FormatException inner exception. It should also check that the other failure path, for example a missing address, yields the "keine Adresse" message with the original exception as its inner one.